The installment form misbehaves in three ways. If I look up a plan number that doesn't exist, the warning appears but the previous plan's details stay on screen and the form stays in its lookup state. If I open a plan with no payments yet, the remaining balance shows a leftover value instead of the full plan total. When a fully paid plan is settled, the settlement date saved is whatever sits in the payment-date box, not today's date. The form should clear itself on an unknown number, show the full total as outstanding for unpaid plans, and record today as the settlement date.

When LoadDataAgsat finds no rows in tblAgsat for the entered number, it shows the "not found" warning and returns. Nothing is cleared, so the fields keep the previous plan's data and keydown keeps its value. I will call RefreshRecord(true) and reset keydown to 0 before returning, so the form goes back to a clean lookup state.

For a plan with no rows in tblAgsatPardakht, the current branch only writes "-------" into t9 and t10 and disables the payment inputs. The comment says it outright: mBagimandeM keeps whatever it held from the last load. With no payments, nothing is owed beyond the plan total. In that branch I will set mablagheBagimade to 0 and mBagimandeM to mablagheKol, then push the value into cmisTextEdit1 and t12. t6 is copied from cmisTextEdit1 earlier in the method, before this branch runs, so I still need to check whether t6 can show a stale value in this path.

At settlement, VosolAgsat receives txtDate.Text. That is the payment-date input, which may hold an old or typed date, or nothing useful, so the settlement date gets stored wrong. I will pass TelsarexClass.PersianDate() so the settlement is stamped with the current Persian date. That seems better than checking or defaulting txtDate, because the settlement is a separate action from any payment.

The test pays off a plan, confirms VaziyatTasviye, then reloads the plan through LoadAgsatData and asserts that AgsatVosolDate equals today's PersianDate. Tests for an unknown number and a zero-payment plan would also help.